On the home screen, the "get coins" button does nothing, and logging in with Facebook gives no follow-up once login finishes. Players should see the coin offers when they tap for coins. After a Facebook login, the home screen should react to the result.

Right now ShowGetCoin in HomeSceneController is an empty method, so the button wired to it does nothing. LoginFacebook calls SocialManager.instance.Login(null), so nothing runs when login completes. OnFBLoggedIn has no callers in this file, which means the home buttons probably never refresh after a login. The same gap is in other places: the shop's GetFreeCoin and GamePopupManager.OpenCoinShop are empty too. Those three entry points should all open popupGetCoin through GamePopupManager.ShowPopup.

For the home screen I pass false as the second argument. The shop passes true, probably because it opens on top of another popup; I still need to check what that flag does in ShowPopup. For login, I pass a lambda with three parameters and forward to OnFBLoggedIn(null). I haven't checked whether Login calls back on failure as well as on success. If it does, OnFBLoggedIn has to cope with a failed login.

The comment in Start that says login is not linked is no longer true, so it goes. The scene builder also needs popupGetCoin's video offer filled in with a name, a description and the WATCH_VIDEO type.

A test should check two things:
- Calling ShowGetCoin opens popupGetCoin.
- A completed Login callback reaches OnFBLoggedIn.